The data access layer's `EDataType` names a parameter's type in two styles at once. Some members carry .NET-style names (`Int64`, `Int32`, `Currency`, `NString`, `Nothing`, `GUID`, `BLOB`, `XString`). Others carry SQL column names (`Decimal`, `NChar`, `NText`, `DateTime`). Callers and the new data-access tests expect the SQL names: `BigInt`, `Int`, `SmallInt`, `TinyInt`, `Money`, `Real`, `SmallDateTime`, `NVarChar`, `VarChar`, `Image`, `Guid`, `OracleNumber`, `Table` and `None`. Code written against those names has to compile and bind to the same Oracle types as before. Each Oracle parameter should keep the type, precision and scale it gets today.

Two private helpers in the Oracle parameter class work from `EDataType`. `getOracleDataType` maps it to an `OracleDbType`. Anything without a case, including `Nothing`, falls through to `Int32`. `GetColumnParameters` fills in precision, scale and size. `COracleRefCursorParameter` builds its base with `EDataType.Nothing` and then overwrites the type with `RefCursor`. Every case label uses the older names, so once the enum carries only the SQL-style names none of this compiles. I am not changing any mapping, only what the labels are called.

The correspondence is one to one, and I want to keep it that way. `Int64` becomes `BigInt`, `Int32` becomes `Int`, `Int16` becomes `SmallInt` and `Byte` becomes `TinyInt`. `Currency` becomes `Money`, `Double` becomes `Real` and `Date` becomes `SmallDateTime`. `NString` becomes `NVarChar`, `Number` becomes `OracleNumber`, `Object` becomes `Table` and `Nothing` becomes `None`. Each new label keeps the body of the old one. `BigInt` still binds as `Int64` with precision 19, `Money` as `Int32` with precision 17 and scale 4, `Real` as `Double`, and `SmallDateTime` as `Date`. `OracleNumber` still binds as `Decimal` with precision 38, and `Table` as `Array`. I could add obsolete aliases on the enum to keep old names compiling. That would bring back the mixed naming this work is meant to remove, so I would rather rename the call sites.

Other call sites change with it. The column-to-parameter mapping now sets `Guid`, `Image`, `VarChar`, `TinyInt`, `SmallInt`, `Int`, `BigInt` and `Money`. It also changes `TypeCode.DateTime` from `Date` to `DateTime`. In this file `DateTime` and the renamed `SmallDateTime` both bind as `OracleDbType.Date`, so that switch should not change the bound Oracle type. The provider code moves `XString` and `Integer` to `NVarChar` and `Int`, and `String` to `VarChar`. `GetColumnParameters` already has a `Guid` case with size 36. `GUID` was probably a separate spelling of the same member, and I should confirm that before merging them.

The switch to `NVarChar` is not neutral in this file: `getOracleDataType` binds `NVarChar` as `NVarchar2`. I need to check what `XString`, `Integer` and `String` mapped to before, because none of them had a label here. The `None` default matters too: `None` still has no case and lands on `Int32` before the ref-cursor constructor replaces it. I should also search the rest of the solution for the old member names, including the SQL Server parameter class, which probably has its own switch.

Several comments describe cases in terms of the old names. Examples are "Int16 is given scale 4", "Byte and Boolean", "Currency is bound as Int32" and "Number leaves its scale". I am updating the `Nothing` mentions. The others still need a look so they match the new labels and don't mislead the next reader.

A test should pin the outcome for each renamed member: the `OracleDbType` a `COracleParameter` ends up with, plus its precision and scale. The checks cover `BigInt`→`Int64`, `TinyInt`→`Int16`, `Money`→`Int32` with 17/4, `OracleNumber`→`Decimal` with 38, `Table`→`Array`, and `NVarChar`→`NVarchar2`. The test should also check that a ref-cursor parameter built from `None` reports `RefCursor`. A `DataColumn` of type `DateTime` or `Decimal` should come out as `DateTime` or `Money`. The new data-access tests already reset settings and configuration after each test, so these fit there without a database.